When the server requires a newer client version than the one a player is running, the game should not let that player into the game or keep retrying the connection. It should show the "update available" confirmation and then send the player to the store update page, leaving the game offline. Outdated clients need a clear path to update.

The login tests start a `GameStrangeContextView` against a fake server and read both the server log and Unity's log output. The server exposes `MinClientVersion` and `StoreUpdateUrl`, and a version check probably answers with a result code. What I am unsure about is the client side. When the version is refused, the login flow might go on to register the player, or it might treat the refusal as a dropped connection and start reconnecting. Both are wrong. A refused version should end in a native confirmation titled `general_updateAvailable_title`, followed by opening the store URL, and the session should stay offline. I still need to check how the client handles the version-check result and where its reconnect logic is triggered.

For the test, I set `MinClientVersion` to 1028000, which I expect to be above the test client's version, and I point `StoreUpdateUrl` at a dummy URL. I run frames until "OpenURL" shows up in the log, giving up after 10 seconds, then run 20 more frames so any late reconnect or registration has time to appear. The test asserts five things. The server sent "-> result 1". The confirmation was shown and the URL was opened. The server never logged "registered player". The client never logged "reconnecting".